The scroll lists no longer put their rows under an intermediate ScrollRect object. Their rows now sit directly under a child named "Content". The package-reservation test still clicks through the old path, so it can no longer reach the reserve and check buttons on the received-package list.

The test should follow the current hierarchy. It should also cover giving a package as a gift: tapping a received package opens its own page, and its present button should open the share screen for that package, named 鼓浪屿自助导览套餐.

Right now the test reaches the package rows through ReceivePackageGui/ScrollView/IrregularTableView/ScrollRect/Content/ReceivePackageItem(Clone). It does this for both reservedBtnGo and checkBtnGo. The table views have changed shape and no longer have that ScrollRect level. Several other suites move in step with it: IrregularTableView paths drop ScrollRect, and a lowercase "content" becomes "Content". Some of those suites now swipe a view to bring in rows below the ones that fit, so this is probably one shared scroll view used everywhere. The fix is to drop the ScrollRect segment from both clicks rather than search for the row by name. I keep the full path because it states which list and which item the click lands on, the same way the other suites do.

While I'm in this test, I also want to cover the gift path. After the reservation is cancelled, CheckBookGui is gone and the received-package list is visible again. Clicking the row itself, not one of its buttons, should open the package's own page. I wait for PresentBtn rather than for a fixed delay, then click PackageStatusGui/PresentBtn.

The test has to pin down two things. First, ShareTourGui actually appears. Second, its Name field reads "鼓浪屿自助导览套餐", which shows the share screen carries this package and not an empty or default one. I need to check one case: the row click must still work after the cancel, when the item's state has changed. Its target is the ReceivePackageItem(Clone) path without an index, so it assumes this list holds just the one package.